The test suite carries duplicated small helpers. The GIF reader tests and the job tests each define their own private way to build a byte array of one repeated palette index, and the two copies are written differently. Likewise, the shared green and red test colours and a "just run frames for some seconds" wait are defined separately in more than one test class. This makes the tests harder to keep consistent. One shared definition of each, living with the other GIF-building and game helpers, is wanted, with every test using it and behaving exactly as before.

In this GIF reader test class, `Fill(n, i)` is a private static helper that uses `Enumerable.Repeat(i, n).ToArray()`. Tests use it to build frame index arrays of a single colour, for example the 32 by 16 transparency case filled with index 5, the five 4 by 4 frames filled with `(byte)k`, and the 8 by 8 frames in `CutFileKeepsTheFramesBefore`. The job tests keep their own `Fill` with a plain loop. Both produce the same array, so the copy is duplication, not different behaviour.

I am moving this into the `Gifs` helper class next to `Make` and `At`, because that is where frames are already built and every caller already uses `Gifs.Make` and `Gifs.Frame`. The shared version takes `(int n, byte i)` and fills with a loop. I am deleting the local copy here and changing each call site to `Gifs.Fill`. The arguments stay exactly as they are, so the arrays stay byte-for-byte the same. I keep a loop rather than `Enumerable.Repeat` only because it reads the same in either caller. `Take` is still used in `CutFileKeepsTheFramesBefore`, so the LINQ import stays. The same cleanup in the other test classes moves `Green`, `Red` and `Wait` onto `Game`. The job tests call `Gifs.Fill` too and lose their private copy.

No new test is needed. The existing assertions stay as they are, the corner alpha of 64, the frame counts under the byte budget, and the two frames kept from a cut file. They should all still pass unchanged, which shows that the shared helper gives the same indices. Zero is a valid length, and the loop handles it the same way `Repeat` does. The one thing to check is that nothing else in this class still calls an unqualified `Fill` after the local one is gone.